In the stock margin view, the templates for the 現金償還, 融資餘額 and 融資上限 columns are still called Header3_stock, Cell3_stock and so on. Those numbered names say nothing about their content, while the neighbouring columns already use descriptive names. Give these templates names that match their columns so the column setup reads clearly.

In View_3_3_1_3, the columns V6, V7 and V8 get their header and cell templates from properties named Header3_stock/Cell3_stock, Header4_stock/Cell4_stock and Header5_stock/Cell5_stock. The numbers seem to reflect an old ordering and no longer match the V-numbers. Nearby columns already call templates like CreateMarginSellHeaderTemplate and ShortSellHeaderTemplate, which say what they hold. I will rename the six DataTemplate properties after their columns: CashRepayment, MarginBalance and MarginLimit, each with HeaderTemplate or CellTemplate. The getter bodies stay as they are, so this is only a rename.

The AddColumn calls for 現金償還, 融資餘額 and 融資上限 have to be updated at the same time. Because the properties are public, I also need to search the project, including XAML, for any other place that uses the old names. The compiler will catch C# references, but string-based bindings would fail silently. There is no new behavior to test. A check that the grid still shows the same headers and cells for V6–V8 is enough.